The G-code segmentation step sizes for the robot arm path are fixed in the call that breaks moves into waypoints: 2.0 mm for linear moves and 1.0 mm for arcs. They should be named and easy to tune in one place, so path resolution can be adjusted without hunting through parsing logic.

Right now, when a G-code line is parsed, the code builds a start point from the current tool position and an end point from the target. It then calls GenerateCncSegmentPoints with the current G mode, arc plane, the I/J/K/R values, and two bare numbers, 2.0 and 1.0. Judging by the order of the arguments, those are probably the linear step and the arc step in millimetres. As magic literals, their meaning is unclear at the call site. Changing resolution means editing this call, and if other places segment paths they could end up with different values.

I'll replace them with class-level constants, CncLinearStepMm and CncArcStepMm, which keep the same 2.0 and 1.0 values. Behavior stays the same, including leaving the tool position unchanged when the waypoint list is empty. I'm using constants rather than new parameters or settings because nothing needs to change these values at runtime yet. The constants still need to be declared in the class. A regression test should check that the waypoint count for a known line and a known arc is the same as before.